There is no test today for how the pump drives the seismograph when pulses come in faster than they can play. The intended behaviour is that pulses play one at a time: if a pulse is already queued while another is playing, a further one is dropped. The seismograph's drawn trail should also keep both peaks and keep scrolling. Without a test, a change to the pump's queue or to the dynamic seismograph could silently break it. Please add a regression test next to the other machine tests.

I only need a test here, since the pump and seismograph code stay as they are. I build a level with a `MachinePumpToSismo` bound to a seismograph prop that sits in `state-default`. I give it a "small" state and a "big" state. Each one moves to a height of 1 or 2 and back to 0 with `PropGoTo`, reports `pulseComplete` to the pump, and then parks on a `PropWait` of 100 so it doesn't fall back on its own. A child "pen" carries a `LineRenderer` driven by `DynamicSismograph`, with a small x scrolling speed and a length of 10.

I fire "small", "big", "small" at the pump in one go. The first plays, the second queues, and the third arrives while one is already waiting, so it should be dropped. After 150 frames the seismograph should be in `state-big`. If the dropped pulse had been kept, it would be in `state-small`. I'm assuming 150 frames is enough for both pulses to finish and not enough for the 100-second wait to end. I should confirm that against the game's time step.

Checking the trail is the delicate part. I don't want to depend on exact vertex counts, so I scan the renderer's positions for local maxima above 0.5. I use `>=` on the left and `>` on the right so a flat top counts once. I round each peak to one decimal and expect 2 then 1, newest first, which is probably the order the renderer stores points in. The rounding absorbs interpolation error from the movement. Last, I assert that the final point's x is beyond 4, so a frozen, non-scrolling trail fails clearly. I also need `System.Linq` and `Math` to be available in the file.